Clicking Update in the Excel add-in ribbon should refresh a linked point-evaluation table so that it shows values from the latest solution. The current update test only covers a global evaluation that is created through the derived-values form. Point evaluations store their settings in a cell comment, and they need coverage too. After a parameter change and a re-solve, an update must rewrite the table with the new values and keep the link metadata on the cell.

The current test creates a global evaluation "gev1" with expression 2*L, links it through DerivedValuesForm, changes L to 3[m], re-solves, clicks results_update, and expects 6.0 in A2. That covers the global path only. A point evaluation is linked through a comment on the anchor cell, formatted with Constants().FormatEvalpoint, and carries the dataset, the expression and the point indices. I want the test to build that comment directly instead of going through a form. Then the update path alone is responsible for reading the comment and evaluating on the new solution.

With dset1, expression L/2, indices "1,2" and L=3[m], I expect a header row of "Point" and "L/2 (m)", and rows 1 → 1.5 and 2 → 1.5. Point evaluation gives the same value at each point here, which keeps the assertion simple. I also want to assert that the comment still contains idx="1,2" after the update, so that rewriting the table does not drop or change the link. Whether the update handler already parses evaluation-point comments correctly still needs a look.